The for-hire app test builds its scene by hand. It launches the app through LaunchAppCommand, waits for the scene to load, then builds a separate copy of the scene with the old scene helper and wires the reward-view prefabs with their own helper. The shop test does the same. Both tests should open their apps the same way the other app tests do, so there is one way to build an app scene and the old duplicate helpers can go.

Right now this test resolves ForHireApp, runs LaunchAppCommand and waits until the app scene is loaded. Then it calls AppScene<ForHireInstaller>, which builds a fresh "Scene" object with its own inactive "Prefabs" holder. That object has nothing to do with the scene that was just launched. The reward views from RewardGlobalInstaller are filled in through Prefab. The shared helper OpenApp already does the launch and the wait, puts the installer on a SceneContext, wires the views and listener and runs the context. The only thing the shop test needs that OpenApp lacks is a hook that sets up the prefabs' art before the context runs. So I am adding an overload of OpenApp that takes an optional Action<TInstaller> and calls it after wiring and before SceneContext.Run. The old overload will forward to it with null. After that, AppScene, Prefab and their private helpers can be deleted.

Here, the reward views are wired with Wire(component, 0) instead of Prefab. The launch lines go away because OpenApp runs them. The test still has to show the two job titles "First Steps" and "Treasure Hunt" after ShowPlayerJobList. That confirms the scene OpenApp builds still hosts PlayerJobListView. I should also check whether Wire wiring the reward views with depth 0 gives them everything the job rows need.